The list-type condition picker has a single-select mode. When the caller asks for single selection, checking one row unchecks all the others. This fights with how list conditions are stored and read back, because the chosen keys are kept as table rows and restored as several checked rows, and it makes the checkbox grid behave in a surprising way. I want list conditions to always allow multiple selection. The existing single/multi settings on the select form and on the condition button should keep compiling, but their documentation should state that list pickers are always multi-select.

Today the list query control sets a `MultiSelect` property to true in its constructor. It subscribes `Grid_CellValueChanged` and also hooks `CurrentCellDirtyStateChanged` so that every checkbox click commits straight away. When `MultiSelect` is false and column 0 becomes true, the handler walks the rows and clears every other checkbox. The select form pushes its `IsMultiSelect` into the control in `OnVisibleChanged`, and the condition button's `ShowSelect` sets `FormSelect.IsMultiSelect = !IsSingleSelect` before showing the dialog. That is the whole path by which single selection reaches the grid.

Because list conditions should always be multi-select, I am removing the property, the handler and the commit-on-dirty hook together. I considered keeping `MultiSelect` with a default of true, but then the option would still be honoured by anyone who sets it, and the handler would keep firing on every commit for no purpose. `IsMultiSelect` on the form and `IsSingleSelect` on the button stay as plain properties, so callers still compile. I am only changing their summaries to say the list is always multi-select. `OnVisibleChanged` becomes a single condition: it calls `SetFilterValue` only when the form is visible and `QueryCondition` is not null.

Alongside this I am trimming some guards in the same file. `SetFilterValue` will no longer treat a null `ds` as "nothing chosen". The visibility path still skips a null `QueryCondition`, but any other caller passing null will now throw, so I still need to check those callers. `ShowSelect` loses its early return when `FormSelect` is null, so every button has to have a form assigned before it is clicked. That needs a look across the screens that use it. The `QueryControl` setter no longer removes the previous control, so assigning it twice would leave both in `Controls`. It is probably assigned once, but I should confirm that. These are real behaviour changes. I should not treat them as free.

Dropping the immediate commit has one consequence. A checkbox click may stay in edit mode until focus leaves the cell. Clicking OK probably ends the edit before `GetConditionData` reads the grid, but I want to confirm that the last-clicked row is included. Other helpers are trimmed in the same spirit: size-column captions, cancel-cell colouring, `ListGrid` control names, the combo select form and `GetDataTableDataSet`. Their callers need the same review for null or missing inputs.

A test should check these cases:
- Checking several rows leaves all of them checked.
- `GetConditionData` returns every chosen key, including the row clicked just before OK.
- A preset condition table re-checks the matching rows through `SetFilterValue`.
- Making the form visible with a null `QueryCondition` does not call `SetFilterValue`.
- Setting `IsSingleSelect` to true on the button still allows multiple rows to be chosen.